The phone message code is hard to follow. Its names mislead or say nothing: a flag named as if it meant "new message" actually holds whether the message was read, and there are names like `k`, `thing`, `p` and `i2`. Message and task types are compared against bare numbers that only comments explain. Several temporaries, placeholder variables and casts add noise. I want this code easier to read and safer to change, so the next person does not misread the read flag or the type mapping. Its behaviour, including what the phone shows and the order it shows it in, must stay exactly the same.

The preview-building loop in the message list uses `k` for the database message id. It keeps `isNewMessage` as a flag that is set to true when `GetMessage(k, PhoneMessageFields.read, intType) == 1`. The comment beside it has to admit that, despite the name, the flag means "read". `SetupPhoneMessage` also takes it as its read flag. That is the worst of the naming, because a reader can easily assume the opposite. I will rename it `isRead`, trim the comment so it no longer apologises, and rename `k` to `messageID`. Elsewhere the work is smaller: `p` and `thing` become `previewObject`, and `i2` becomes `i` in the method that marks messages read.

The filter switch sets `findType` to 0 or 1 by hand. The switch on `taskType` compares against 0, 2 and 1, and only a comment says what those numbers mean. I will use `(int)MessageTypes.task`, `(int)MessageTypes.tip`, and `(int)TaskTypes.film`, `.bonus` and `.recurring`. This is behaviour-preserving only if the enum values match the numbers they replace. So I need to check the declarations of `MessageTypes` and `TaskTypes`: task must be 0 and tip 1, and film must be 0, recurring 1 and bonus 2. The comment already in the code suggests bonus is 2 and recurring is 1, but the enums decide. If they do not match, the literals encode a mapping that the enums do not, and I stop there.

The rest is noise removal. Several variables are declared null or as an empty array and then assigned on the very next line: the instantiated preview, its script, and `updatedList` in `GetUnreadMessages`. Those become single declarations with initialisers. The `object item = null` placeholders before `Push` and before the clearing assignment become plain `null`. The `i2 = i + elementsToPush` temporary is folded into the index expression. The three `lerpXPosition` ints that exist only to be cast to float and stored in `localPosition.x` become the literals 0 and -1000. That is an implicit int-to-float conversion with the same result. The back-to-front copy order in the shift loop stays as it is, because that order is what keeps entries from being overwritten.

Dropping `(BaseState)` on `StatesManager.instance.idle` in the reject path needs a check. I have to confirm that `idle` is declared as a type that converts implicitly to whatever `RunFeedbackState` takes. I also have to make sure that no other overload of `RunFeedbackState` would now be chosen. If either is doubtful, the cast stays.

Renames carry scope risks in C#. Using `previewObject` twice in the same method is legal only if the two scopes are siblings. One is inside the `if` within the building loop, and the other is in the later loop that fills `itemScroller.buttons`, so I will confirm neither encloses the other. In the read-marking method, I must make sure no other `i` is already declared in that method before reusing the name. The early exit that sets the loop counter to `allMessageTypes[j].length` has to keep using the renamed counter, or the loop stops breaking out.

Nothing outside this class should need to change, since every name involved is local. I will still search for uses before committing. The bug I must not introduce here is swapping the read flag's meaning. A test should therefore check that a message stored with read = 1 produces a preview with the unread mark hidden, and one with read = 0 shows it. Tests should also check that the task and tip filters return the same record ids as before, and that each task type still maps to the same subcategory label. A quick run of the reject flow and of moving into and out of a single message would confirm the feedback state and the list position are unchanged.